The team lookup returns wrong results. A keyword search shows inactive teams whose short code or short name matches. The total next to a searched page counts every team, not just the matches, so paging is wrong. When an id filter list comes in empty, the lookup builds an empty IN list, which is invalid SQL, so the query fails instead of simply matching nothing. Wanted: keyword searches return only active matches, the total counts only keyword matches, and an empty id list matches no rows rather than erroring.

The paging query builds its WHERE text from markers. It starts with "WHERE Inactive=0 &". When a keyword is set, it appends the TeamName, ShortCode and ShortName LIKE terms joined by "|" with a trailing "|". The trim step then strips whitespace, a trailing "|" and a trailing "&", and turns the markers into OR and AND. SQL gives AND precedence over OR, and nothing groups the keyword terms. So the result reads as Inactive=0 AND TeamName match, OR ShortCode match, OR ShortName match. Inactive rows get through on the last two terms. The existing comment already admits this.

My fix is to wrap the three keyword terms in parentheses and end the piece with "&" rather than "|". That way the keyword group is one operand of the AND chain, and the trailing "&" is removed by the trim that already exists. I prefer this to rebuilding the whole condition with real AND/OR text, because the marker-and-trim style is what the rest of the method uses. No other filter is appended after the keyword piece; the trim step comes straight after it. I'll rewrite the comment to describe the grouping rather than the bug.

GetTuplePage loads every view_HRTeam row for the total and ignores the keyword, while GetPage filters. I'll call GetListObject with the same three LIKE terms and the @Keyword parameter when a keyword is present, and keep the unfiltered call otherwise. That overload, with the where text, parameter name and value, probably exists, but I still need to confirm its signature. The count query never applied Inactive=0, even before this. Whether it should match the page query on that point still needs a look. I'll update the summary to say the total counts keyword matches.

ToGuidList and ToIntList join the parsed tokens. When nothing survives the split and filter, they give an empty string, and the caller's IN list becomes "IN ()", which SQL Server rejects. Putting DefaultIfEmpty("NULL") before the join yields "IN (NULL)". That is valid and matches no row, because a comparison with NULL is never true. I'd rather do this than make every caller check for an empty list. Bad tokens still throw FormatException through Guid.Parse and int.Parse, unchanged. Inputs such as "," or "''" also collapse to NULL, since the Where drops the empty tokens. I need to check that a null argument really reaches the join safely and does not fail at Split, as the summary implies. Each XML comment should now say the result is NULL for empty input.

Tests should check the following. ToGuidList and ToIntList return "NULL" for empty, comma-only and quote-only input, and still give "4,5" for " '4',5 ". A keyword search over data with an inactive team whose ShortCode matches excludes that team. The total from GetTuplePage equals the number of keyword matches, and with no keyword it still counts all rows.